The nested case records of GameOptionsRow (and of the controller row type) are plain sealed records, so their members can only be declared in one place. We need them extendable from other source files, as their abstract parent records already are.

Right now GameOptionsRow is declared as an abstract partial record, but its nested cases OnPrimaryPage, OnControllerPage and OnSpecialPage are sealed, non-partial records. Each one only overrides Page to return its matching GameOptionsPage value. Because they are not partial, nothing can be added to a case from a second declaration elsewhere. That probably matters for code kept in a separate file, such as per-case reaction dispatch or other generated or hand-split members. The controller row cases AssignsAction, Exit and Reset have the same limitation, so they get the same treatment.

The least invasive fix is to add the partial modifier and leave sealed, the positional parameters, the base type and the Page overrides as they are. Partial changes nothing at runtime. Record equality and the generated members stay identical, which matters because the Exit comment relies on field-less records comparing equal. The other partial declarations need not repeat the modifiers, but any they give must be compatible, and that still needs a look. The existing tests that check Page values and equality should simply keep passing, and a build that includes a second partial declaration confirms it works.